The Spyglass test classes use inconsistent and hard-to-read local names. The string each test passes to its TestResult as its description is called sUD in some tests and sCD in others. In the version-consistency test, the assembly version variable is spelled vAssemBlyVer with a stray capital. Elsewhere in the toolkit a private method name contains the misspelling "Udpate". These names slow down anyone reading or searching the code. I want clear, correctly spelled, consistent names across these tests, with exactly the same test behaviour, messages and results as today.

In this version-check test, ExecuteTest reads the file and product versions from FileVersionInfo. It tries to get the assembly version with Assembly.LoadFile, and if that throws it falls back to a Version of "0.0.0.0". It then runs two comparisons. The first checks all four fields of File and Product against each other and against Assembly, and it is skipped on the assembly side when the assembly version is "0.0.0.0". A mismatch adds a warning detail. The second check covers only Major and Minor, and a mismatch adds a failure detail. The description text is held in a local named sUD and passed to the TestResult constructor.

Nothing about that logic is wrong for this task. The problem is naming. vAssemBlyVer has an odd capital B, which makes it easy to mistype and awkward to search for next to vFileVer and vProdVer. The meaning of sUD is unclear. Sibling tests use sCD for the same purpose, so the same concept has two opaque names. I'll use vAssemblyVer and sDescription. sDescription says exactly what the string is, the text given to TestResult as the test's description. Using it in every Spyglass test I touch makes the pattern uniform.

I'm choosing a straight rename rather than something structural. One option is a shared helper, or a description property on the test base class that each test overrides. That would be a larger design change, and it would touch how TestResult gets built across the suite. The goal here is readability with zero behavioural risk, so each test keeps its local string and its TestResult construction exactly as it is. Only the identifier changes.

The place that needs care is the compound conditions. vAssemblyVer appears inside expressions that mix && and || with explicit grouping, and the "0.0.0.0" fallback acts as an escape in both. I have to replace every occurrence without touching a single parenthesis, or the precedence and therefore the outcome would shift. It also appears in both message strings that print "a = v" plus its value, and in the catch block's fallback assignment. Leaving any one occurrence behind would fail to compile, since the old name would no longer be declared. The description string contents themselves stay exactly as they are, including their wording.

The same cleanup applies elsewhere. I'll rename sUD and sCD to sDescription in the other Spyglass tests: the patch-version check, the backups-folder check, the detached key files check, the registry variables report, and the binary compare test. In the versioning toolkit, SetMaxVersionsBySecondaryUdpateFolder becomes SetMaxVersionsBySecondaryUpdateFolder, and its call in the SET_MAX_BY_SECONDARY_UPDATE case is updated with it. Because that method is private, its callers should be within its own class. I'll still search the project for the old spelling in case something refers to it by name as a string.

For verification, the build is the first check, because a missed rename won't compile. Beyond that, a test should confirm that this version test returns the same results as before. The cases are: a file whose file, product and assembly versions all match, one with a build or revision mismatch that yields only a warning, one with a major or minor mismatch that yields a failure, and a non-.NET file where assembly loading falls back to "0.0.0.0". Each should produce the same detail messages and status flags as now. It's also worth asserting that each renamed test still passes its description text unchanged to TestResult.